Switching a Redline processor to DHCP from Network Setup does not work. I pick the processor's row in the hardware manager, choose DHCP and press Update. The processor should get the new network type, reboot, keep DHCP, and show DHCP on the next scan. Today it probably does not take the change, and the designer may report a failed exchange. Static address updates already work, so DHCP is the part of the network setup flow that is missing. I also want a test that drives this path end to end against the device simulator, so it cannot quietly break again.

When the DHCP radio is picked and Update is pressed on a Redline processor's row, the IDEForm's SendNetworkType for a FlexibleNetworkTypeNode is called. It runs device.SendNetworkType(reboot) through SendConnected. If the device is not already connected, SendConnected opens a link with device.ConnectIndirect(), runs the send, and closes the link again if it opened it. Any failure is reported rather than thrown. The static address paths, such as SendIPAddressNoReboot, rely on that indirect link, and the existing test shows the processor handling "indirect n7F000609" correctly.

The network type is different. It goes out as a framed device command (SendNetworkTypeReq), and that belongs on the device's command link, not the indirect one. Sent over the indirect link, it probably never reaches the processor as a command, so the type stays Static and the user may see a failure message. The node itself rebuilds the link as indirect only when it needs it for the reboot, so only the initial connection is wrong.

I could add a second helper just for this call, or make SendNetworkType open its own connection. Both would duplicate the open/close and error-reporting logic that SendConnected already holds. Instead I add an optional direct parameter, defaulting to false, that makes SendConnected call device.Connect() instead of ConnectIndirect(). Every other caller keeps its current behaviour without being touched, and only SendNetworkType passes direct: true. I also widen the method's summary to mention both links, and comment SendNetworkType with the reason it goes direct. If the device is already connected, no new link is opened and the existing one is used. openedHere stays false, so that link is not closed afterwards. The close-if-opened-here rule covers both kinds of link.

The test gets its own loopback network, 127.0.54.x, which keeps it apart from the other tests' ranges, so I extend the class summary to list it. The test starts a simulated ESP88F processor at 127.0.54.2 with a static address. It opens Network Setup, records the row, and clicks the row's first cell through the grid's non-public OnCellContentClick. It then checks DHCPButton, presses ButtonUpdate, waits a few seconds, and rescans with ButtonScan.

The test should pin down several results. The row reads "| Static |" before the change and "| DHCP |" after the rescan. The device log contains "2500 DHCP", so the command really went over the command link. The simulator's state.txt holds networkType=DHCP and reboots=1, so the processor rebooted once and kept the setting. The output has no "message box: ControlSpace Designer", which rules out any failed exchange. The reboot question is still allowed. Finally, no "Exception" appears anywhere in the output.